The addin no longer builds against the updated SW_API wrapper. The wrapper's progress bar type has been renamed, and the command group's menu spacer call no longer matches. The addin should compile again, with the toolbar, the menu and progress reporting working as before.

The wrapper now returns `ProgressBar` from `GetUserProgressBar` where it used to return `UserProgressBar`. This file probably still names `UserProgressBar` in places I haven't checked yet. I could rename every use to `ProgressBar`, but the file also imports the SolidWorks interop and Win32 namespaces. A bare `ProgressBar` could then collide with another type of the same name, so the reference would be ambiguous. A using alias `UserProgressBar = SW_API.ProgressBar` keeps the existing code and reads clearly, and it pins the type to the wrapper. I still need to check that nothing in this file meant the interop `UserProgressBar` instead.

The spacer call in the command group setup takes no arguments today. It probably needs a position argument after the wrapper update. I'll pass -1, the same position value the `AddCommandItem` calls here already use, so the spacer should still follow the About item. The main test is that the solution builds. After that, a manual load should show the menu and toolbar with the spacer in the same place as before.